The layout code across our forms and panels reads control edges and sizes through short, meaningless member names: zxo for the bottom edge, zxk for the width, zxm for the left edge, zxl for the top edge and zxn for the right edge. This makes placement logic in the route panel, the component catalog, the location editor and the ADS-B settings form hard to read, review and extend. We want these geometry values exposed under their plain, conventional names everywhere, with no visible change to any form's layout.

The route panel item builds its layout top-down by reading control edges through names that say nothing about their meaning. After each label it sets top from the label's zxo, for most labels plus a gap. It places the collapse and details buttons from zxk minus the icon width minus 9. It derives the name's maxLength from put.zxk divided by 10 or 9, depending on screen density. It nudges NoteLabel's zxl down when the wrapped name grows, and it draws the current-item outline from this control's zxm and zxk. Height is already spelled out, so the same expressions mix readable and opaque geometry names. That mismatch is the whole problem. From how the values are used, zxo is the bottom, zxk the width, zxm the left, zxl the top and zxn the right.

I want to rename these accessors on ControlBase to Bottom, Width, Left, Top and Right, and update every caller. I considered adding readable aliases next to the old members. That would leave two spellings of the same value in the codebase, and the opaque names would keep turning up in new code, so I prefer a single rename. Other short names such as zxd, zxi, ifu and zyd are also unclear, but I am leaving them for now. I am not yet sure what each one means, and guessing wrong would make the code misleading rather than just opaque.

The edit has to be strictly mechanical: every expression keeps its arithmetic. Unqualified uses need the most care. In the isCurrent block, zxm and zxk refer to the item itself, so they become this control's Left and Width. The outline widths stay at Width minus 5 minus Left and Width minus 3 minus Left. The collapse and details button x positions likewise use the item's own Width. The click test in OnSelected compares point.X with put.Left plus 24, and the meaning of that comparison must not change. The NoteLabel shift becomes an adjustment of Top by the same extra amount.

The same rename runs through other forms. ComponentCatalog chooses its two-column form when Width exceeds 620 and the font rating is 7 or below. It stacks boxes from each previous box's Bottom, and in wide mode it places the low-resolution option from fullItem's Right. The location editor and AdsbSettingsForm start from LayoutMetrics' bottom and chain label and field edges the same way. LayoutMetrics.zxo is used as a bare type-qualified member, so it probably needs its own rename wherever it is declared; I still need to check that. I also need to find any remaining callers in files I have not touched yet, because any leftover reference will break the build.

Because these names are common, I must watch for collisions. A derived form or layer might already declare its own Width, Left or Top, and that member would then hide or clash with the base one. Height already exists and is used freely, which suggests the pattern is sound, but I will compile and inspect warnings for hidden members.

Since nothing should move on screen, tests should pin layout values rather than new behaviour. The name label's top should equal the header's bottom plus 5, or the mid label's bottom plus 5 when there is a procedure. The item height should follow the lowest label's bottom plus 6, with a floor of 60. The buttons should sit at the item width minus the icon width minus 9. A 270-wide name label should still give a maxLength of 30 on a normal-density screen. For the catalog, the narrow layout should still produce a second box 60 px taller than the wide one.